The scene controllers carry needless noise: they call `.gameObject` on values that are already GameObjects and build char arrays just to split on one character. Clean this up across the controllers so the code reads plainly, with behaviour left unchanged.

In NameInputCore, `UI` takes a GameObject and still calls `obj.gameObject.GetComponent<Animator>()`. On a GameObject, `.gameObject` returns the object itself, so it adds nothing. The heroine-name loader splits the localized text with `new char[]{'\n'}` and each row with `new char[]{','}`. `string.Split` takes a params char array, so passing the single character builds the same separator set and splits the same way. Empty trailing lines still go through `Utility.LIST_ITEM` and still add entries to both `familyNameList` and `nameList`, as the comment says.

The same pattern shows up in rootMainGame, rootShop, rootTop and rootAlbum: redundant `.gameObject`, an `as GameObject` cast on `Instantiate` of a prefab field, and array-wrapped split characters. It makes sense to clean all of them in one pass. The surrounding types are probably all GameObject, but I should confirm each field type before dropping a cast. No test needs to change. A quick check that the name lists load with the same counts, and that the panels still animate open and closed, is enough.